The partial-class pieces of the inventory forms now carry descriptive names instead of numbers, but the comments in this form's field declarations still point at the old numbered pieces (".3", ".4", "FrmInventoryKit.5.cs:76-97" and so on). Anyone following these cross-references to see why a field aliases a designer control lands on a file that no longer exists under that name. Every piece reference in these comments should name the current file for the right form, keeping the line numbers, so the explanations stay usable.

This form's field block is mostly aliases onto designer controls: cboUnit and xvi onto CboWarehouse, txtPostingNo and xuw onto TxtDescription, txtQuantity and xuq onto TxtCashMethod, the date pickers onto DtpTrnDate, DtpYearEndTrn and DtpOpenTime, the tab controls onto XtcFrom. Most aliases have a comment that justifies them by citing a statement in a sibling piece of this form or in FrmInventoryKit, FrmInventoryAdj or FrmInventoryTR, usually by piece number and line. The code works. Only the citations are out of date now that the pieces are named rather than numbered.

The hard part is that the numbers do not map the same way in every form, so a single text replacement would produce wrong references. For this form's own pieces, .2 becomes .Components, .3 becomes .Load, .4 becomes .Records and .5 becomes .KitStock. The mode-flag comment on xsv and xsw shows why this matters: it says the flags belong to .KitStock and are set by .Records. For FrmInventoryKit, .3 becomes Load, .4 becomes Save, .5 becomes Calculate and .6 becomes Events. So the same ".4" is .Records here but FrmInventoryKit.Save.cs there, and ".5" is .KitStock here but FrmInventoryKit.Calculate.cs there. FrmInventoryAdj's .3 becomes Load, and FrmInventoryTR's .3 becomes FormEvents. I have to read each comment, decide which form it is citing, and use that form's mapping.

The postedFlag comment is the one most likely to go wrong, because it mixes both forms in one sentence. _SaveMTDISASSY is cited as FrmInventoryKit.Save.cs:296 and InsertPrintPrice as FrmInventoryKit.Calculate.cs:1034. The bare ".5:896" for UpdateLocationStock refers to this form's own piece, so it becomes .KitStock:896. Bare references with no form name, such as ".3:552" or ".4:392", always mean this form's own pieces. References with a form prefix take that form's mapping.

The line numbers stay as they are. The renaming probably moved each piece as a whole without editing its contents, so for example .Records:72-87 and FrmInventoryKit.Save.cs:68-91 should still point at the same statements. I should still spot-check a few: the save's header statement at FrmInventoryKit.Save.cs:432-433, the toolbar's print case at FrmInventoryKit.Load.cs:502, and the unit fill at FrmInventoryKit.Calculate.cs:76-97. FrmInventoryTR.Designer.cs keeps its name because designer files were not numbered. I will also leave any other numbered reference that cites a form outside this renaming alone until I have checked it.

The same renaming has to reach the sibling files that use the same notation. That includes FrmInventoryKit's own pieces, where .6 becomes .Events, .4 becomes .Save and .7 becomes .InvoiceNo, and this form's other pieces, where .5's IssueStock becomes .KitStock's IssueStock. Each file has to use the mapping of the form it names, as in this one. I will also search the project for any remaining ".N.cs" or ".N:" citations to these forms so none are left stale.

No behaviour changes, because only comments are touched. The check is that the project still builds, and a search shows no numbered piece citations left for the renamed forms. A spot-check of a sample of the updated references should confirm that each named file exists and that the cited line holds the statement the comment describes. That last check is what catches a wrong mapping, such as sending a FrmInventoryKit reference to .Records.